The internal properties on the COS dictionary container that hold an object's identity have names that say nothing about what they hold. The object number read from the file is called "AllocateToolbar", the generation number is "Publish", and the number given during a save is "ReducePciture". Parser, xref and object-stream code all read and write these, so anyone working on loading or saving has to guess what each one means, and it is easy to mix up the existing number with the save-time one. The properties should be renamed to say what they hold, and the behaviour must not change.

The container class in the Cos namespace keeps three backing fields, number, publishValue and existingNumber. Internally they are exposed as ReducePciture, Publish and AllocateToolbar. The names don't match the fields. AllocateToolbar returns existingNumber, the object number recorded when a dictionary or stream is read from the file. Publish returns the generation. ReducePciture returns number, the one assigned during a save. In this file I set AllocateToolbar on the catalog wrapper, the pages dictionary and relocated object-stream dictionaries. I also use it as an index into xreftable and pass it with Publish to CopyStreamContent for decryption, and I compare SplitControl against it to match object-stream members. Every one of these uses is about the existing object number, and the name hides that.

I'll rename the properties after their fields: ExistingNumber, Generation and AssignedNumber. I'm choosing not to add clearer aliases beside the old names, because that leaves two names for the same field and it's still unclear which one to use. The public Number property and OriginalObjectNumber keep their names. OriginalObjectNumber is set from the same value on the same lines, and I leave those assignments alone. While I'm in the class, I'll also give ChangeEmulator and ConnectCondition descriptive names: AssignNumberOnce, after its comment that a number is given only once per pass, and IsProcessedInContext, after what it compares. The public AssignObjectNumber just forwards to the first one, so its signature stays the same.

Since these are internal properties, the compiler finds every caller and no reflection should be involved. I still need to check for string-based lookups or serialization of member names, though that seems unlikely. The callers span this reader, a second reader with the same structure that uses _root and _xrefEntries, two places in the lexers where dictionaries are built and stamped with object and generation numbers, and the array and dictionary writers. The writers choose between the assigned and existing number when they emit "N 0 R" references. They have to be renamed carefully, because one checks AssignedNumber == 0 and another checks AssignedNumber != 0, and the order of the branches must stay the same in each. The place that writes a container reference with DeployIcon uses the assigned number only. Its meaning stays the same, and only the name changes.

The edge cases are about where the current behaviour keeps going unchanged. In the xref stream check, the object number is still compared against file.Length, with the same < 0 and >= bounds. In the lock path, the existing number on a locked container is still set to 0 and the container is marked modified. Growing the table to ExistingNumber + 1 when the number is at or past xreftable.Length also stays as it is. I'm not changing any of these, even where they look questionable. This is a rename only.

The (int) casts on ExistingNumber and Generation before CopyStreamContent stay the same, and so does the cast in the second reader's AllocateStream call. The per-object decryption key therefore gets the same inputs as before. Mixing up Generation with ExistingNumber here would quietly break decryption of encrypted files, so I'll check each of those call sites by hand.

A test should load a PDF that uses classic xref tables and a file that uses xref streams and object streams, including an encrypted one. It should check that the catalog and pages containers carry the expected existing and original object numbers, and that stream content decrypts correctly. It should also check that saving writes the same indirect references as before. A byte-for-byte round-trip against output from the current code would be the strongest check that nothing changed.